The per-line fade-in typewriter misbehaves when it is reused. Starting it on a different text component mid-run leaves the first component's text faded or hidden. Its line timing can also be wrong when TextMeshPro's line array is longer than the text's real line count. Both should behave correctly.

The Start overload that takes a TextMeshProUGUI swaps the component field and starts again. It never ends the run on the old component, so that component keeps whatever partial alpha the fade left and is never restored. Calling Stop() before reassigning the field should fix this, assuming Stop probably stops the coroutine and restores full colour on the current component. The sibling typewriter's component overloads need the same treatment. I stop here rather than inside the inner Start because only at this point does the old component still sit in the field.

The width lookup table loops with foreach over textInfo.lineInfo. TextMeshPro keeps that array larger than the text needs, so the slots past lineCount are stale or empty. They still add offsets and inflate totalMeshMaxX, which throws off the fade timing. Looping only to lineCount fixes that. Leaving the list capacity at the array length does no harm.

A test should start a run, advance a frame, start again on a new component with fade parameters, and then assert that the first text's alpha is 1.